The staff-role app time booking code still uses enum member names that the shared model no longer has: the booking origin and the common-work booking type. Because of this it no longer compiles against the current model. Bookings created from the app must map to the model's current values so the app path builds and records bookings correctly again.

Today the code that turns an app time booking into a stored booking sets Origin to BookingOriginType.StaffOrderViaApp. ConvertAppBookingTypeToBookingType maps AppBookingType.CommonWorkBooking to BookingType.CommonWork. Other parts of the solution are being moved to new enum and member names, such as WorkflowType.SupplementTimeBookings and EnumUtils.IsDefined. I take it the model enums now use BookingOriginType.App and BookingType.CommonWorkBooking. If so, these two references no longer resolve. The fix is to point them at the current names. I don't want to add aliases or casts, since that would keep old names alive.

Come and the other cases in the switch look unaffected, but I still need to check each one against the current BookingType. IsStaffCreatorOfBooking and the timestamps stay as they are. A test should create an app booking of type CommonWorkBooking and assert two things: the stored booking has BookingType.CommonWorkBooking, and its Origin is BookingOriginType.App.